The share-wizard form in EvteNix no longer compiles against the current libraries. It still reads the saved user through the old settings accessor name. It imports `DalveNia.Enums` as if it were a namespace. It also carries `using` directives for namespaces that the code does not need or that cause name clashes, probably including `GroupInfo`. The form should build cleanly again. It should also behave exactly as before: the email confirmation dialog appears only when mail was sent and the user's `IsEmailConfirm` setting is on.

In two places this form opens a `NotificationConfirmForm` when `m_shareWizard.EmailSentString` is non-empty and `SingleInstance.GetZaprSetting().SavedUser.IsEmailConfirm` is true. One is the main completion path and the other is a nested branch further down. The accessor is now `GetRalvobexSetting`, which the option dialog code is also being switched to for `IsAutoLogin`. So both call sites have to switch to it. I will keep the conditions and the dialog handling as they are, so that behavior does not move.

`DalveNia.Enums` is a type holding nested enums, not a namespace. A plain `using` of it fails, so it becomes `using static`, which matches the other MDI files. Several imports look unused here and may also drag in conflicting names: the `DsSylelorTableAdapters` namespace, the `SolveRen.Global` Delegates, Events and Structure namespaces, the shell `Enums` and `EvteNix.Global.Forms`. I will drop them. `GroupInfo` is probably defined in more than one imported namespace. Rather than fully qualifying every use, I will add a using alias that pins it to `Ralvobex.ContentSharing.XmlDB.GroupInfo`, which keeps the body of the file untouched. I should still check that no remaining reference needed one of the dropped namespaces.

Other parts of the MDI partial class are being adjusted in the same way, so the real check is that the whole project builds. The test should confirm that the confirmation dialog still appears after a successful send when `IsEmailConfirm` is set. It should also confirm that the dialog stays hidden when `IsEmailConfirm` is off or when `EmailSentString` is empty, on both code paths.